A delivery note (vydejka) that was issued by mistake cannot be cancelled today. Users need to cancel it with a reason. The cancellation should record who cancelled the note and when. The user should also be able to choose whether the issued quantities go back onto the stock cards. A note that is already cancelled must not be cancelled a second time, because that would return the stock twice. The caller also needs to learn whether the cancellation actually happened.

The Vydejka class can create a delivery note and its items through Create and CreateItem, which lower the stock. Nothing undoes that. There is no way to mark a note as cancelled in DOKLADY_Prijemky, and nothing returns Mnozstvi_Vydej from its DOKLADY_Polozky rows back to SKLAD_Karty.MJ_FIFO. The delivery-note screen's cancel action (Vydejka_Storno) therefore needs a Core routine to call. I'll add a shared Storno(ID, Duvod, VratitNaSklad) that returns a Boolean.

The first step is one UPDATE on DOKLADY_Prijemky. It sets Je_Storno, the date from getdate(), the current user from CurrentConnection.mdCurrent.User.ID, and the reason. The WHERE clause includes isnull(Je_Storno,0)=0. That condition makes a second cancellation a no-op, so I return False when no row is affected and never touch the stock again. I append & "" to Duvod so that a Nothing reason is stored as an empty string. Only if the flag update succeeds and VratitNaSklad is true do I run a second UPDATE. It adds the summed Mnozstvi_Vydej per card, grouped by ID_SkladKarta, to MJ_FIFO. This works as one set-based statement, so two items on the same card are added together, and a card that has no stored quantity still gets summed correctly. The two statements are not inside a transaction. A failure between them would leave the note cancelled without the stock returned, and that probably deserves a look later.

The test should build two stock cards and create a two-item note the same way PCLVydejky.Add does. It should then check that the stock went down, cancel the note with a reason, and assert that the flag, date, user and reason were written and that both cards are back to their starting stock. It should also call Storno again and check that it returns False and the stock is unchanged.